Descriptions of "couple" actions, which name a device plus the commands sent on activation and deactivation, do not name the device the way users expect. The multi-line short form shows database codes, which operators do not recognise. The one-line long form uses an older naming rule. Both forms should show the device's readable long name, and the long form should prefer the user's alias when there is one. Alarm exports should follow the same rule so names match across screens.

Both branches build the device part of a couple description the same way: look up the device in the current hierarchy by `couple.Coordinates`, and fall back to the coordinates' string when the lookup returns null. The naming priority passed to `DeviceFormatter.Name` differs. The three-line short form uses `NamingPriority.DatabaseCodes`, so operators see internal codes next to command descriptions. The single-line long form uses `NamingPriority.DatabaseUserElice`, whose meaning is unclear from its name. I want the short form to use `NamingPriority.LongName` and the long form to use `NamingPriority.LongAliasThenLongName`. That gives a readable name in both places, and the long form, which has more room, shows the user's alias first.

I am only changing the naming argument. The format strings, the `separator` handling, the `lines = 3` count and the null-device fallback to coordinates stay as they are. The alarm export needs the same treatment for consistency: its device column moves to `LongAliasThenLongName`, and its resource column moves from database codes to `LongName`. Other callers that still pass the old priorities probably need a look too. A test should check, for a device that has both an alias and a long name, that the short form shows the long name on its first line and the long form leads with the alias. It should also check that a missing device still prints the coordinates.